In ping-pong path mode (loop mode 1), a walker that reaches the end of its path gets sent back to the grid it is already standing on, so it stalls there or repeats that grid before reversing. It should turn around and head straight for the grid before the last one. Very short paths should simply restart from the beginning.

Right now OnEntityReachedGrid handles the forward end of the path in loop mode 1 by flipping forward and doing curIdx--. Going by the existing comment, that points the index back at the last grid, which is the one just reached. The next target is then the current position, so the walker wastes an arrival on a grid it already occupies before it steps back. To target the grid before the last one I have to step back twice. A decrement of one with some special-case skip would also work, but it complicates the next arrival. Decrementing by two after the flip is simplest.

The edge case is short paths. With two grids or fewer, subtracting two leaves the index at zero or below, so I clamp. If curIdx ends up at 0 or less, I set it to 0 and forward to true, so the walker restarts from the start instead of going negative. The summary comment needs updating to match. A test should cover a path of three or more grids, checking the index after the turnaround is the one before last and direction is backward. It should also cover paths of one and two grids, checking they reset to index 0 moving forward.